The IGBT test-result classification in the drive auto-test service stores the attribute's code value in a local named `vall`. The name hides that this is the enumerated code of the test result. Give it a descriptive name so the NotPassed / NotDone / NotRequired checks read clearly, with no change in behaviour.

For each IGBT parameter, the code reads its "Value" attribute. If the attribute implements IEnumerableAttribute, the code maps the displayed value back to its code value and stores it in `vall`. The local starts as an empty string, so a non-enumerable attribute falls through both checks and the parameter is neither failed nor not-tested. That code is compared against "NotPassed" to add to igbtFailed, and against "NotDone" or "NotRequired" to add to igbtNotTested. Nothing here is broken. The problem is the meaningless name, especially since the comment stresses that code values, not localized display text, drive the classification.

I rename the local to `testResultCode` at its declaration, its assignment and all three comparisons. I leave the logic and the empty-string default untouched. This fits the same cleanup elsewhere that replaces names like flag, put2 and lstns. Because this is a pure rename, the existing classification tests are enough. They should still pin down which code sends a parameter into each list, and that a non-enumerable attribute lands in neither.